Several geometry helpers in MathTool give wrong results. RoundNumber truncates negative values toward zero (-2.7 becomes -2) instead of rounding them by magnitude. A polygon is closed only when both the x and the y of its last point differ from the first, so shapes whose ends share one coordinate stay open. ArcAndPoly drops the second crossing when an arc meets a segment twice, and it sorts x and y separately, so returned points no longer pair up. One swap-based sort also keeps a stale comparison value after a swap. All of these should produce correct, consistently ordered results.

RoundNumber looks at the first decimal digit via ((int)(v*10)) % 10. For negative v that remainder is zero or negative, so it is always below 5 and the value falls back to (int)v, truncating toward zero. The cleanest fix is symmetry: for v below zero, return the negation of rounding -v, so -2.7 gives -3 and -2.4 gives -2. A test should pin 2.5, 2.49, -2.7 and -2.4. The polygon-closing check uses && where it means "the last point is not the first point", so a last point sharing only x or only y with the first is wrongly treated as already closed; switching to || fixes that, and a test with such a shape should see the closing point appended at index np.

In the sort around the swap of y0, xp and yp, R1 holds the comparison value for the element at position i. After swapping elements i and j, the element now at i is the one R2 described, but R1 keeps the old value, so later comparisons in the inner loop probably use a stale key. Assigning R1 = R2 after the swap keeps the key in step with the data. How R1 and R2 are computed around that loop still needs a look, to confirm R2 is indeed j's key at that point.

In ArcAndPoly, when if_Arc1 is 2 the segment crosses the arc twice, yet only x3,y3 is kept; x4,y4 must be appended too. Then arrxs and arrys are each sorted on their own and reversed by comparing start and end separately, which scrambles the x/y pairing whenever x and y do not move in the same direction. Rather than patching that, I copy the points into xs and ys in insertion order and let ArrangePontsByLine order the pairs along the line from the arc start (stx, sty) to its end (edx, edy). I still need to check that helper's contract with nc and the ref arrays. A test should use an arc crossing a segment twice, with x rising while y falls, and check that the returned pairs stay correct and ordered from start to end.